Buttons wired from the inspector-style binding strings ("Owner/child=Handler.Method") can only call parameterless methods. Several screens need the same handler invoked with a fixed value per button, such as a level index or a flag, which today means writing a separate wrapper method for each button. I want a binding to carry one constant argument, with existing bindings working exactly as before.

Right now each entry is split on '=', the right side on '.', and I look up the handler method with `Type.EmptyTypes`, so only zero-parameter methods ever match. The click listener then invokes it with null arguments. To allow "Handler.Method(value)", I strip the closing parenthesis, split on '(', and choose the method by name and by parameter count: one when an argument is present, zero otherwise. The text is converted once, at wiring time, to the parameter's type with `Convert.ChangeType` under the invariant culture, so "1.5" reads the same whatever the device locale. I'm not parsing a full argument list because one fixed value covers the need.

Edge cases: if a name has several one-parameter overloads, the first found wins. A value that cannot be converted, and probably enum parameters too, will throw while the bindings are set up, not when the button is clicked. Values are not trimmed. I'm also moving to a persistent listener, probably so that code calling `RemoveAllListeners` on these buttons, as the confirm dialog now does, doesn't wipe the bindings. I still need to check where that helper is defined. A test should show that plain "X.M" still binds, and that "X.M(3)" calls the int overload with 3.